Calling Erase() on AutoCAD objects through these COM interop classes does not reach the server's Erase method. The declared dispatch ID is wrong. Erase should hit the correct member so that objects actually get deleted when scripts or add-ins call it.

Right now Erase() is declared with DispId(0x455), marked TypeLibFunc 0x40 (hidden), and implemented as an InternalCall runtime extern. Any late-bound or IDispatch-routed call therefore sends dispatch ID 0x455. The server expects 0x475 for Erase, so the call either fails or lands on some other member. Neighbouring members like GetExtensionDictionary at 0x409 look fine, so the fault is limited to this one ID.

The fix is to change the DispId to 0x475 and leave the other attributes and the signature as they are. I could rename or re-declare the method, but that would break callers for no reason. The same wrong value appears on Erase in the interface declaration and in several coclass wrappers. All of them need to change together, or the interface and the classes will disagree. I should also search the rest of the project for any other 0x455 on Erase. A test should check, through reflection, that Erase carries DispId 0x475 on each of these types.